Tests that run in the same process leak game state into each other. Reward-video ad event handlers are hooked only by whichever test runs first, and scheduled Android notifications pile up from test to test. Each test should begin with a clean, isolated game state.

The GameTest constructor already sets up a per-test data directory and environment variables, calls Engine.reset() and registers scenes. Two pieces of static state survive that. AdMobRewardManager keeps a private static flag, rewardBasedEventHandlersSet, which probably makes the game attach its reward-video handlers only once per process. After the first test sets it, later tests' scenes never get their handlers, so reward callbacks are likely lost. AndroidNotifications.scheduled is a static collection that also keeps growing across tests, so assertions about scheduled notifications can pick up leftovers.

Since the flag is private and I would rather not change game code just for tests, I will set it to false through reflection in the constructor before Scenes.register(). For notifications I will simply clear the scheduled collection. The reflection lookup returns null and throws if the field is ever renamed, which is acceptable because it fails loudly. A test should run two reward-video flows one after the other and check that the callbacks fire in both.